Several gameplay and UI scripts use throwaway or misleading local variable names. MapScroller's joystick-style scroll uses a bare `vector`. The scene timer holds seconds in a variable called `minutes`. Others are named `distance`, `timestamp`/`t1` or `a`. This makes the scroll, timer and carousel math hard to follow. Rename these locals so each says what it holds, with behaviour left exactly as it is.

In MapScroller's held-press scrolling, the local `vector` is the offset from the press point to the current pointer in viewport space. That is `ScreenToViewportPoint(Input.mousePosition)` minus `m_scrollOrigin`. Its magnitude is compared against `m_minScrollDistance` and then turned into a fraction clamped to 0–1 over `m_scrollDifference`. The vector is then normalized and scaled by `m_minSpeed` plus the scaled `m_speedDifference`. Finally, times `Time.deltaTime`, it is added to the camera position before the limit checks. The name `vector` says nothing about any of that, and the surrounding comment has to do the explaining. `scrollOffset` describes the raw value, which is what the name needs to convey at the point of declaration. The same local is later reused as the velocity after normalizing and scaling. I could introduce a separate velocity variable, but that goes beyond a pure rename, so I'm keeping one variable.

The rename has to reach every use in the block: the `Mathf.Abs` checks, `Normalize`, the multiply, and the `mapPos` addition. Otherwise it won't compile. The sibling files get the same treatment in the same pass, for example `minutes`→`seconds` and `a`→`angle`. A test here is mostly a compile check. The scroll speed and the clamping against `m_lowerPosLimits` should behave identically afterwards.